When a video is requested while another is still playing, the request is silently dropped. The video screen cannot tell, so it keeps treating the rejected video as the one playing. A finished video's close callback also stays registered after it runs. Callers need to know whether their video actually started, and each callback should belong only to its own video.

Right now `PlayVideo` is void. When `isPlaying` is already set, it logs "Already playing video" and returns, and the caller's callback never runs. `VideoScreen` assigns `playingVideo` before calling, so after a dropped request that field names a video that never started. In `OnVideoClosed`, `isPlaying` is cleared and `curCallback` is invoked but never reset, so a later close that nobody registered for could fire the old callback again.

I'll make `PlayVideo` return false when it drops a request and true otherwise, and document that in the summary. I prefer this to queueing or to calling the dropped callback, because either of those would run code for a video that never played. `VideoScreen` then clears `playingVideo` when the call returns false. In `OnVideoClosed` I copy the callback into a local and null `curCallback` before invoking it. That way a callback that starts another video keeps the new callback it registers.

A test should check these cases:
- A second request while one is playing returns false, and its callback never runs.
- Closing the player runs the first callback exactly once.
- A further close runs nothing.

Closing the web view through the host harness is probably the way to drive these tests.